The hanger placement class still reads the old shape of the placement data: run layout, settings, configuration and placer result. The rest of the hanger code, including HangerPlacer and the trapeze placement, now uses the reshaped model. This class is therefore out of step with it and probably no longer builds. Its behaviour should stay the same on the current model: the run layout and offset, level detection from the run, the single-rod fallback position, and beam clash highlighting with the configured colour. This matters because placement and clash reporting must agree on which rods clash.

This class exposes the run layout, a symbol id, an offset and a placement level. It builds rod positions and, after placing, highlights beams that the rods run into. Today it reaches the layout through MultiRunConfigData.RunLayout and the offset through Settings.Offset. It counts Configuration.ParameterRows and takes the level from Run.Branches and their Segments. It falls back to the layout's Origin for a single rod, and it reads clash results from placer.Result. Those members belong to a data model that the surrounding code has moved away from. HangerPlacer now pulls ClashDetectionView, PlacementProfile, PlacementConfiguration and RodPositions off the placement. The trapeze placement builds BeamOffset with RodDiameter and reads placer.Clashes.HasClash. So this class is the part still speaking the old vocabulary.

I could add forwarding properties under the old names and leave the body alone. I would rather not. It would keep two names for every concept, and the HangerPlacer has already committed to the new ones. Instead, each access should point at its current home. The layout comes from PlacementContext.Layout. The row count comes from AreaInformation.Rows, and the offset from MultiRunConfigData.BottomOffset. The level search walks Layout.Branch.Runs, their Elements and each RevitElement. The single-rod fallback uses CenterPoint, which is the point HangerPlacer itself now offsets from for RodTopPoint. The highlight switch is PlacementProfile.HighlightCollisions. The clash colour is stored as an integer in PlacementData.ClashColor, so it needs converting with System.Drawing.Color.FromArgb before it reaches ClashHighlighter.

The BeamOffset construction in the highlighter needs care. It passes ClashDetectionView today, but the trapeze PlaceHangers passes RodDiameter. HangerPlacer now gets its view from placement.ClashDetectionView directly. The highlighter should therefore build BeamOffset exactly the way placement does. Otherwise a rod judged clear during placement could be judged clashing during highlighting, or the reverse. Results are read from placer.Clashes: HasClash for the test and Current for the beam added to the highlight list.

Several edge cases must survive. A null rod line still becomes a null flat line rather than being flattened. The placement level stays null when no element on any run has a valid level, and the first valid one wins in branch order. A hanger is still added once per clashing rod, so duplicates in the list are expected. Rods in RodsWithBeamOffset are still not reported. I also need to check how the stored ClashColor integer carries alpha. FromArgb(int) reads the top byte as alpha, so a value saved as plain RGB would come through with zero alpha. Whether ClashHighlighter ignores alpha still needs a look. It is also unclear why PlacementSymbolId is a row count; I'll keep its meaning and only move it to the new rows collection.

Other things may need to move too. Any subclass or caller that relied on the old names has to follow, and so do the members of this class that the trapeze partial uses: RodDiameter, RodsWithBeamOffset, HangerAvoidedCollision, GetRodLine and PlacementProfile. Those should be checked against the base class.

Tests should pin down a few things. The level is the first valid one across runs in order, and null when none exists. A single rod sits at the layout's CenterPoint. Highlighting does nothing when HighlightCollisions is off or HangerAvoidedCollision is false. A clashing rod contributes the hanger plus Clashes.Current, and a rod in RodsWithBeamOffset contributes nothing. The colour handed to the highlighter matches the stored integer. Finally, placement and highlighting should agree on the same rods' clash state.